Dismantling an item from the bag doesn't finish. The player opens an item, taps Dissolve and confirms with Dismantle. After the short wait, the item should be gone and replaced by its decomposition material, and the popup should close. The material should then be shown when the slot is opened again, with the bag count unchanged. Right now the flow stalls after confirmation, so the feature can't be used.

The inventory window's per-frame hook, InvenCharacterUpDate, already drives the smelt popup: it plays the enchant result and moves the durability bar. It also polls the model loader. Nothing in that hook touches the dismantle popup returned by GetItemDecPopup. That popup probably arms a MemUpdate flag when Dismantle is pressed and expects WaitEfc to be called each frame to run its wait before sending the request. Because nobody calls it, the request probably never goes out and the item stays put. I could have the popup send the request straight from the OK handler. But the popup is built around a wait. The smelt popup already relies on the window ticking it, so ticking the dismantle popup from the same hook, only while MemUpdate is set, keeps one pattern and leaves the wait intact. I'll put the call next to the smelt calls and update the method's summary to match. I still need to check that the enclosing condition holds while the dismantle popup is open.

The test should seed one Sword (item 1200) and set the server's decomposition material code to 7001. It then opens the slot, dissolves and confirms, waits 60 frames, backs out and reopens. It should check that the confirm popup shows "[Normal]Sword" with Cancel and Dismantle labels, and that the popup is gone after the wait. The reopened slot should show "Iron ore" and the count should still read 1 / 30. The character should hold exactly one item, code 7001, and the log should contain no exception.